Two things go wrong around printing. Temp-job ids join the clerk's id with the date and time without zero-padding, so their length varies and different moments can produce the same id. Separately, when the stored "Approve Filter" start and end dates no longer parse, for example after the regional date format changes, Print History does not open on its usual last-seven-days range. Ids should have a fixed shape, and an unreadable stored range should fall back to the default.

The temp id today is the padded employee id followed by Year, Month and Day, then Hour, Minute and Second, all appended as plain numbers. A single-digit month or minute adds one character and a two-digit one adds two. So 2026-1-11 and 2026-11-1 give the same digits, and the id's length depends on the date. I am switching both parts to fixed formats, yyyyMMdd and HHmmss, and updating the comment that still says the length varies. In the existing print test that already checks the rows under DrugRules.m_sTempId, I will add an assertion that the id is the clerk's UserId formatted as D10 followed by exactly fourteen digits, anchored at both ends. That fixes the shape without tying the test to the clock.

For the filter range, the code sets dtStart and dtEnd to their defaults and then calls DateTime.TryParse on the stored strings. The return value is ignored, and a failed parse still overwrites the out variable with DateTime.MinValue, so the defaults are lost. Assigning that value to the pickers is probably out of range for a DateTimePicker. The fix is to check each TryParse result and restore its own default on failure: today minus seven days for the start and today for the end. I am not restructuring the parse any further. The later logic that moves the end forward to today stays as it is.

The new test stores "31.12.2026" for both keys. That value probably does not parse under the culture the tests run in, which is the point of the test. It then opens PrintHistory in History mode, reads the dates of dtFrom and dtTo, and closes the form. It expects today minus seven days and today. If the test culture accepted that format, the test would stop covering the fallback, so that assumption needs to hold.